The closure classes in the Actions view module have short opaque names such as bwg and bwh. From the name alone, nobody can tell what a class does. Comments that point at one, like "reversed (see bwg)", force the reader to go and find its body, and stack traces that list these names are hard to follow. Each class in this file should have a name that says what it does, for example reversing the item entries or returning a fixed writer result. Behaviour, signatures, type parameters and the shared static instances must not change.

In this file, bwg is a stateless FSharpFunc from an FSharpList of ITEM_ENTRY to another FSharpList of ITEM_ENTRY. It exposes one shared instance, dwn, and its doc says that one instance serves every caller because the class has no fields. A comment on the messages view in another file says the list of messages is reversed "see bwg", so bwg reverses the item entries. bwh is generic over seven type parameters and holds a single writer field. Given any view environment it probably just hands back that stored Writer, whose result is a list of ITEM_ENTRY. I will confirm that against its Invoke body before I settle on a name.

The problem is purely readability, so I'm renaming. bwg becomes ReverseItemEntries, and bwh becomes ConstantItemEntriesWriter. Sibling classes across the module are getting the same treatment: bwp becomes ChatMessagesViewAtTime, bvd becomes LiftActionsLocationReader, and so on. I'll follow their style, which is verb-first for lifts and transforms and "...OfEnvironment" for readers.

I am deliberately leaving the static field names dwn, dwj and dwg untouched. Renaming them too would be tidier, but they are referenced from other files, and this round is limited to class names. The field names on bwh, such as writer, stay as they are. The generic arity and the Serializable and DebuggerNonUserCode attributes stay the same. Renaming a Serializable type changes its serialized type name. I doubt these closures are ever persisted, but that still needs a look.

Every construction site and every reference to bwg.dwn and to new bwh<...> elsewhere in the module has to change with the rename. The same goes for the partial declarations that carry the renamed names, and for the doc comment that mentions bwg. Some of those are in files I'm touching together with this one. A grep for the old identifiers should come back empty afterwards. No test can see an internal name. The existing view tests should still pass unchanged, with the message history still in reversed order and the outputs accumulated in the same order. A clean build is the main check that nothing was missed.